Turning a Win32 error code into readable text always gives back an empty string, so every error we report carries no description. The calls that grant or remove account rights also report failures unreliably, and sometimes misreport them: a real failure can look like success, or produce a meaningless error number. That matters most on 32-bit processes. I want the error-text helper to return the system's actual message for a given code, with no memory left behind. I also want the rights calls and their status-to-error conversion to report exactly what Windows returned.

The message helper calls FormatMessage with FORMAT_MESSAGE_ALLOCATE_BUFFER, but it declares lpBuffer as a string passed by value and starts with lpMsgBuf set to "". With the allocate flag, the system does not fill a caller buffer. It allocates one and writes the pointer to it into the lpBuffer argument. A by-value string cannot carry that pointer back. The function then returns lpMsgBuf unchanged, and the existing comment already admits this. So callers always get "" whenever retVal is non-zero, and the system-allocated block is never freed.

The fix follows what the flag expects. I will declare lpBuffer as ref IntPtr and read the text from the returned pointer. Then I free it with LocalFree, which I also need to declare in Kernel32, because the allocate flag uses LocalAlloc. The other way the code hints at is to drop the allocate flag and pass a StringBuilder of nMessageSize. That would cap messages at 255 characters and change the flag set, so I prefer to keep the flags as they are. On success, FormatMessage returns the number of characters stored, not counting the terminator, so I can pass retVal straight to Marshal.PtrToStringAnsi. The import sets no CharSet, so it probably binds to the ANSI entry point, and ANSI reading matches that. The retVal == 0 path still throws as before, and in that case there is nothing to free. The text will probably still end with the system's line break. I am not changing that here.

The LSA declarations use Int64 for the NTSTATUS result of LsaAddAccountRights and LsaRemoveAccountRights, and for CountOfRights. LsaNtStatusToWinError takes and returns a long. In Win32, NTSTATUS and the count are 32-bit values, and so are the argument and result of LsaNtStatusToWinError. On x86, a 64-bit return picks up whatever is in the upper register as high bits. A 64-bit count argument also pushes an extra 4 bytes, which unbalances the stack. Either effect can turn a real status into nonsense or hide a failure. I will make all of these UInt32. LsaClose keeps its long return for now, and its result is not used for anything.

These type changes reach the callers. The code that grants and strips rights stores the result in a long and passes it to LsaNtStatusToWinError, so it has to store it in a uint. In those same methods, pSid comes from Marshal.AllocHGlobal but is released with FreeSid. That should become Marshal.FreeHGlobal, and the comment there needs to say so. The early-return path after a failed lookup still skips that release, and I should look at it separately. The FreeSid import can stay declared here.

A test should check that formatting a common code, such as access denied (5), returns non-empty text that matches what the system reports. It should also check that an unknown code still throws. For the rights path, it should check that granting a valid privilege to an existing account returns 0. It should also check that an invalid right name returns a non-zero Win32 code that makes sense, ideally in both a 32-bit and a 64-bit process.